When the printer settings dialog is confirmed with no printer selected in one or more of the A5, A4 or thermal boxes, the app throws instead of saving. This happens on machines with no installed printers, or where the default printer isn't listed. Confirming should still succeed and record an empty printer name for each unselected format.

In PrintFormat2's button3_Click, the confirm handler calls SelectedItem.ToString() on A5_Print, A4_Print and Hot_Print. A box with nothing selected has a null SelectedItem, so the handler throws a NullReferenceException. With no installed printers, or a default printer missing from the list, it never reaches SQL_Action.Add_Printer. I'll use null-conditional access so a null name goes through, and update the comment to say that Add_Printer stores that format's name as "". I still need to check that Add_Printer really maps null to an empty string and doesn't write a NULL, because that decides what the test can assert.

The test should open PrintFormat2 and set all three boxes to SelectedIndex -1. It then clicks "確 認" and expects exactly one dialog to be answered. Afterwards [PrintFormat] should hold three rows whose [PrinterName] is ''. Because it queries the database, ScreenTests now has to derive from DatabaseTest.